New invoices get the wrong cumulative tax: the second tax from settings has lost its link to the first tax, so it is computed on the wrong base. Also, an invoice saved with "load only approved data" on can reopen with it off. Both should hold.

The invoice metadata constructor copies Tax1 and Tax2 from Properties.Settings.Default. Tax2 is read from XML without its first tax, so a cumulative Tax2 has no Tax1 to build on, and new invoices under-tax. I will set _tax2.Tax1 = _tax right after reading both, so the pair matches what the user configured. This also makes Tax2's first tax independent of how the settings file stores Tax2. A test should set the settings to Tax2 with an empty Tax for its first tax, type Cumulative at 5%, and check that a hand-made invoice taxes 100 to 15.5.

LoadOnlyApprovedData has [DefaultValue(true)], so XmlSerializer skips writing it when it is true. On load, the missing element leaves whatever the constructor read from settings. If that setting is false, a saved true comes back false. I will drop the attribute so the value is always written. This costs one element per file. The test should set the flag true, save, reload and assert it stayed true.